The Modulverteiler string-monitoring property has been renamed to Stringueberwachung, and ModPVscout no longer compiles because its box-selection code still refers to the old name strangueberwachung. Bring these references up to date so the module builds again. The boxes picked when filtering by fusing, minimum number of inputs, manufacturer and string monitoring must stay exactly the same as before.

The selection routines in ModPVscout loop over getModulverteilerDatabase() and keep a box only when its string-monitoring flag matches the caller's parameter. One branch handles fusing required, which needs ma_Standardmodul above zero. Another handles no fusing, which needs it exactly zero. A third matches on Hersteller. Every one of these comparisons reads curModulverteiler.strangueberwachung. Since Galnelio.Artikel.Modulverteiler now exposes the flag under the corrected name Stringueberwachung, those reads no longer resolve. The fix is a straight rename at each call site. I'm not adding a compatibility alias on the class, because keeping the misspelled name alive would defeat the purpose of the rename.

The parameter names p_stranueberwachung and p_Stingueberwachung are misspelled too. They are local, though, and renaming them would widen the change. Callers probably pass them positionally, but that still needs a look, since a named-argument caller would break. So I'll leave them as they are. The surrounding logic stays as it is: the non-short-circuit And in the first two checks, AndAlso in the manufacturer check, and cloning the first match into erg. I should also search the rest of the project for any remaining strangueberwachung uses, including serialization or database column mappings that might rely on the old property name. A test should check that the fused, unfused and manufacturer lookups return the same box as before for both settings of the monitoring flag.